In the catalog search screens, a client or supplier row shows only the name, the CIF and the balance. Two firms with similar names can't be told apart that way. Each row should also show the partner's address, city and county, between the name and the CIF, separated by commas (for example "Client Pain SRL | Str. A 1, Arad, AR | CIF : RO777 | SOLD : 12.50"). This lets a user pick the right partner at a glance.

Today the search test seeds cli_catalog with only nume, cod, istva and sold, and furn_catalog with only nume and cod. It expects rows shaped like "Client Pain SRL | CIF : RO777 | SOLD : 12.50". The row text for partners is probably built in the search page's formatting for the CLIENTI and FURNIZORI modes, and that builder ignores the adresa, oras and judet columns. I want those three joined with ", " as a new segment after the name, keeping the rest of the row as it is. The article row and the RO prefix that follows istva stay unchanged.

An edge case needs a look: partners with an empty address, city or county. The segment should not collapse into stray commas or an empty " |  |" part. I'll check how the builder handles blanks, but the test pins only the fully populated case. To pin that, I'll seed both tables with the three columns and assert the exact row strings for the client found by "ain" and the supplier found by "888". This covers the client path and the supplier path, whose balance defaults to 0.00. The other test files are separately moving to TestApp.Login with a seeding callback, but this test already uses TestApp.Login().